Several OA pages and handlers each work out the current user's display name by themselves. They read the "userData" dictionary from session and fall back to the login name when it is missing. The same logic is copied across the news attachment upload, news posting, reports and archive. The display name should come from one shared place so every stored sender/author text stays consistent.

In this news attachment handler, ProcessRequest pulls context.Session["userData"] as a Dictionary<string, string>. It fills @AddresserText with userData["name"], or with the login name when the session entry is null. The news Post page, the report pages and the archive upload repeat that exact expression. A change to how the display name is resolved would have to be made in every copy. There is already a global::Web.OA helper type that these files reference (it exposes InboxWhere), and four of the other files in this change call global::Web.OA.UserName(). So I route @AddresserText through that same call instead of keeping a local helper or another inline copy. Once the inline lookup is gone, the handler no longer uses System.Collections.Generic, so that using goes too.

One edge case needs care. The old code threw if the dictionary existed but lacked "name". I still need to check how UserName() handles that case and a missing session. I also need to confirm it can reach the session from inside an IHttpHandler. A test should pin down that a saved attachment stores the display name when the session has one, and the login name when it does not.